The managed mirror of the native std::string is currently called NativeValue32. That name says nothing about what the struct is. In the parameter structs, the helpers and the interop declarations, it hides that these fields and pointers hold native string data. The type should be named for what it represents, consistently everywhere it is used.

Right now COdpParBase embeds a NativeValue32 by value. COdpParString and COdpParXmlType each hold a NativeValue32 pointer to the caller's string. Helpers such as SetBaseValue, AssignStringHandle, InitParString, CopyToNativeString and ConvertToString read its data and size members, as do several extern declarations. The struct is plainly the std::string layout, but "NativeValue32" reads like an opaque 32-bit value. Renaming it basic_string makes each use self-describing.

This should be a pure rename. The struct layout and members stay untouched, so no field offsets, sizes or extern signatures change. The declared Size of 80 on the neighbouring struct is unaffected. Every reference has to move together: the parameter structs, the Module1 helpers and externs, and the sample program and tests, which use sizeof and take addresses of it. Tests need no new assertions. Their existing checks on copied bytes, the null terminator and pString->value identity should simply keep passing under the new name.